Two UI tests for the PM material requirement forecast each carry the same long setup and the same UI steps. Both create a site, record that PM work orders were generated up to today, and work out the first day the forecast projects. Both then open PM Materials, open the forecast report, fill in site and dates, run the report and wait for the part to appear. Only the date range and the schedules differ. The duplication makes the tests hard to read, and every further forecast test would copy it again. The tests should share that setup, and each should state only what is specific to it.

Right now `PMForecastProjectsAMonthlyDayOfWeekScheduleWhoseNameHasAnApostrophe` and the multiple-task forecast test below it each build their own scaffolding. Each inserts a `Site` row named "Forecast site". Each inserts a `pmgendates` row for that site with PMWOTrade 0 and today as DateGenerate, FromDate and ToDate. Each then reads `SELECT MAX(ToDate) FROM pmgendates` and adds one day to get `from`. After inserting their schedules, both repeat the same UI sequence. They call `LoggedIn()` and open `PMMaterialsPopup` through a `PopupOverLay`. They click `btnMaterialRequirementByWorkOrders` and wait for `PMForecastReportPopup`. They set `drpDeptCode`, `datFromDate` and `datToDate`, click `btnViewReport`, wait for `ReportViewerPopup`, and poll `rptViewer`'s text until it contains the part, then split it into lines.

The two copies differ only in the to-date. The first uses `from.AddDays(45)`, the second `start.AddMonths(2)`. Everything else matches token for token, which is plain copy-and-paste, and the next forecast test would paste a third copy.

I'll pull the data setup into a static helper, `ForecastSite(site)`. It inserts the site and the `pmgendates` row and returns the day after the last generated day. The UI part becomes an instance method, `Forecast(site, from, to, part)`, that returns the report lines once they list the part. It has to be an instance method because it uses `LoggedIn`, `Click`, `Until`, `Open` and `Get`. I keep the two helpers apart, and don't write one helper that does setup and UI together. The reason is that the schedules must be inserted after `from` is known, since they are computed from it, and before the report runs. A single helper would need a callback for the schedule inserts, which reads worse than two calls. I also keep the `StockCode` and `checklistinv` inserts in each test, because the parts, descriptions and checklist rows differ. The first test has one part, "Drive belt". The second has "Grease" and "Bearing kit", plus a second `PMChecklist`.

Order matters in one place. In the first test, the part and checklistinv inserts now come before the site and pmgendates inserts, where before they came after the site insert. Those rows don't depend on the site, so the order is harmless. `from` must still come from `MAX(ToDate)` across all of `pmgendates`, not just this site's row, to keep the existing behaviour. If other rows in that table have a later ToDate, `from` moves later, exactly as it does now. I won't change that here.

Next, the outcome of each test. Both must keep the same assertions, run against the returned lines and the `PMGenTemp` queries. The second test must still pass `start.AddMonths(2)` as the to-date and the first `from.AddDays(45)`. Nothing is gained by changing the ranges, and the monthly schedule with the every-other task needs three PMs inside the window. The wait on `text.Contains(part)` stays inside `Forecast`. That way the `PMGenTemp` checks still run only after the report has rendered, and they depend on the forecast having populated that table.

For verification, nothing new needs pinning. Both tests should pass unchanged in outcome. The first still checks the apostrophe name "Fitter's check" in `PMGenTemp` and that the type-2 actual-completion PM gets exactly one row. The second still checks the task / second / task checklist order and that the bearing-kit line appears.